In the radio button group designer's `FinishEdit`, the local variable holding the edited text block is misspelled `sourceTextBock`. The typo makes the code harder to read and search. It should be spelled correctly, and editing behavior must stay exactly the same.

`FinishEdit` casts `source` to a `TextBlock` and stores it in a local named `sourceTextBock`. When `_selectorInfoToEdit` is set, it passes that local's `Text`, and the block itself, to `ValidateTextEditing` together with the `RadioButtonGroupModel`. The name is only a typo for "TextBlock". It makes the code harder to read and hides the variable from anyone searching for "TextBlock". I'm renaming it to `sourceTextBlock` in the declaration and at both uses in the `ValidateTextEditing` call.

This is purely a rename of a method-local variable. The cast, the null check on `_selectorInfoToEdit`, and the `FindAncestorOfType<LVRadioButton>` lookup stay as they are. Nothing outside the method can reference the local. The compiler will catch a missed use, so no new test is needed. Existing tests of text editing on radio button groups should pass unchanged. The same typo might also appear in similar designer classes, and that is worth a quick search.